When the recap view is reloaded for a well where the merge yields no reports, only the title, subtitle and main rows are cleared. The cost, mud, interval, BOL, tour, inventory, concentration and trend data, and the cached summary used for export, stay from the previous load. Stale figures then appear on screen and in exports. Every part of the recap should be emptied in that case.

In RecapViewModel, the early-return branch for an empty merge result sets Title to StringTable.NarrativeDailyReport, sets Subtitle to StringTable.NoReportsToAggregate, and clears Rows. Nothing else is reset. The existing comment says so: _summary and the collections (CostItems, MudAdditions, MudLosses, IntervalRows, CostGroups, BolRows, TourRows, InventoryRecapRows, ConcentrationRecapRows, TrendMetrics) keep the previous well's values. Exports keep using the old summary.

I'll do the reset inside that branch. I'll null out _summary, clear each collection, and set CostSummaryLine, MudTrackingLine and BolSummaryLine to StringTable.No. I'll call UpdateTrendChart so the chart follows the now-empty TrendMetrics. Computed properties such as HasContent, IsEmpty and HasTrends won't notice collection clears on their own, so I'll raise OnPropertyChanged for each of them. I'll update the comment to match.

I still need to check that exports handle a null _summary without failing. A test should first load a well that has reports, then load one whose merge is empty. It should check that every collection is empty, the summary lines read StringTable.No, and IsEmpty is raised.